Every game component hand-writes explicit, write-only Visible and Enabled members for its interface, each just forwarding to the base property. Code holding only an interface can show or hide a component but cannot read its state. That boilerplate should go, and the interfaces should use the components' ordinary properties.

Today each component forwards its interface's Visible and Enabled setters to base.Visible or base.Enabled. This covers the board, cursor, menus, lobby, check, network-busy overlay and the error screen. IPwnedHistory and IPwnedRender use odd set_Enabled/set_Visible methods for the same purpose. None of these members add behaviour, so I drop them all and let the interfaces be met by the inherited properties. The interface declarations in other files need to change to match, and any caller that relied on write-only access still needs a look.

In the error screen, the overload that stores OnCancel calls Activate(playerIndex, execption). That call needs a concrete method that records the player index, takes the exception's Message, and sets Visible and Enabled to true. A test should check that setting visibility through each interface reaches the component, and that activating the error screen with an exception shows its message and enables it.